The default "Vollzugriff Datum" time schema currently gives a date range that runs from year 10 to year 31. A reader accepts at most seven years per range, so that range does not work on the reader. The default should instead start on 1 January of the current year and run seven years on.

When the default master data is built, the "Vollzugriff Datum" schema (type DatumUndZeitfenster) gets two tblZeitschema3 rows. Today each row is 1.1.10 to 31.12.31, with years stored as a byte offset from 2000. That range spans 21 years, but a reader handles at most 7 years per range, so the default cannot be used on the device as it is. A fixed narrower range would go stale over time. So I compute the current year minus 2000 once, cast it to a byte, and use that year through that year plus 7. I keep the day and month values (1.1 to 31.12) unchanged. I put a comment near the year calculation that states the 7-year limit.

Byte arithmetic is fine for many decades. The test for the default data should check every tblZeitschema3 row. Each row's JahrVon must be at or before the current two-digit year, its JahrBis at or after it, and the difference JahrBis minus JahrVon no more than 7. The existing checks on row counts and time windows stay as they are.